The vehicle controller has several robustness problems. Setting the achievement distance stores the value raw, so reading it back does not give what was written, and restoring saved progress comes out wrong. A car with no fuel tank throws when exhaust effects update. The fuel gauge code runs even when there is no fuel UI. The parking-brake toggle throws when there is no menu helper. Route target events pile up duplicate handlers when the car is initialized more than once, and they still point at the car after it is destroyed. All of these should be fixed so the car works in any scene setup.

The distance property's getter turns _travelDistance into achievement units with Mathf.RoundToInt(_travelDistance*1000/(27*4)), but the setter writes value straight into _travelDistance. If anything writes 1000 back, the next read returns about 9259, not 1000. The setter has to apply the inverse, value/1000f*(27*4), so a round trip gives the same number apart from the rounding in the getter. A test should set a value such as 500 or 1000 and read the same value back.

Several null cases break when the car runs without its usual companions. The exhaust loop checks FuelTank.currentFuel > 0 directly, so it throws when there is no tank. The fuel gauge block guards only FuelTank, but it also needs _fuelui. The parking-brake line reaches into GameMenuHelper.Instance with no check. For the exhaust I treat a missing tank as "never empty" so smoke keeps coming out. That matches how the rest of the code treats a tankless car. It is better than turning emission off, which would look like the engine had stalled. The other two only need guards, because skipping UI updates is the right outcome when the UI is not there. I am assuming GameMenuHelper is a Unity object, so its implicit bool check is fine.

For the IW events, Initialize adds OnIWTargetReached to _iw.OnTargetReached on every call, and the comment there even admits it. I could track an "already subscribed" flag. Removing the handler before adding it is simpler, because removing a delegate that is not subscribed does nothing. Then repeated calls leave exactly one handler. I also add an OnDestroy that unsubscribes when _iw is set, so the manager, which probably outlives the car, does not keep calling into a destroyed object. The stale comment needs rewriting to describe the new behaviour.

Tests worth having: calling Initialize twice then reaching a target calls the handler once. Destroying the car then raising the event does not touch it. Update runs without a FuelTank, without a _fuelui, and without a GameMenuHelper, and throws no exceptions.